Exploding a timber piece in the AutoCAD add-in can lose work. If anything goes wrong partway, the error is swallowed, yet the original piece is still deleted, leaving a partial set of new pieces or none at all. A failure can also leave the drawing's current layer and color switched to the piece's own. Deleting a piece also erases its block definition even when other pieces still reference it. The wanted outcome: a failed explode leaves the drawing exactly as it was and returns nothing, current layer and color are always restored, and shared definitions survive.

Today `Explode` opens a transaction, saves the current layer and color inside the try, sets them to the piece's own, builds new timbers from the separated solids, and collects their ids in `r`. It restores the layer and color only at the end of the try. The catch is empty. The finally commits the transaction, and afterwards the code unconditionally calls `this.Delete()` and returns `r`. So any exception commits whatever new pieces were made, deletes the original, and, once they have been set, leaves Clayer and Cecolor pointing at the piece's values. `Delete` erases the reference and then its `BlockTableRecord`. A comment admits this assumes no other reference uses the definition.

The core problem is that failure and success take the same path out. I want the outcome to be all or nothing. The simplest choice that fits the existing structure is a `failed` flag set in the catch. In the catch I walk `r` and erase every new piece that already exists. After disposing the solids, I return an empty array instead of calling `Delete` when the flag is set. I could call `tr.Abort()` instead of committing. But the finally always commits, and the solids on the `ss` stack are disposed after the commit. I'd rather not change transaction semantics around objects I don't fully track. Explicit erasure within the same transaction keeps that flow intact.

Each erase in the cleanup loop gets its own try/catch and checks `IsNull`/`IsErased`. One bad id then can't stop the rest of the cleanup, and an error inside the catch can't escape. A possible gap remains. The ids in `r` are the new block references. If the code that builds a piece also creates a block definition, that definition may be left behind. I still need to check how each new piece is created.

For the system variables, I move the capture of `oldLayerId` and `oldColor` ahead of the try so they are in scope in the finally. Then I restore them there, before commit. The existing restore at the end of the try becomes redundant but harmless. Capturing before the try also means the values saved are always the true originals, even if the try fails before setting them.

In `Delete`, I count references with `btr.GetBlockReferenceIds(true, true)` before erasing the reference. I erase the definition only when that count is exactly 1, meaning this reference is the only user. It has to be counted before `br.Erase()`, while the reference still counts. This matters for Explode too, since the success path still ends with `this.Delete()`. Nested references of the same block elsewhere should keep the definition alive. Passing true for the first flag, which is directOnly, counts only direct references, so those are not covered. The comment on `Delete` and the doc comment on `Explode` both need updating to describe the new behaviour.

Tests should cover four things. First, force a failure mid-explode and assert an empty array, the original reference and definition still present, no leftover new pieces, and Clayer/Cecolor unchanged. Second, a successful explode returns the new ids, removes the original, and restores the layer and color. Third, `Delete` on a piece whose definition has a second reference leaves the definition intact. Fourth, `Delete` on a sole reference erases the definition.